The shop's close button does nothing today. Clicking it should hide the store: stop it from blocking input and fade it out. Without that, players who open the boutique have no way out of it. The store test should also cover closing.

Right now HideBoutiqueView is an empty BaseView, described as "bound in the contexts only; no behaviour of its own", and HideBoutiqueMediator is an empty mediator alongside it. So a click on the CloseButton never reaches anything. I'll give the view a serialized _hideButton. It adds its Click listener in Init and removes it in CleanUp, and it raises a plain OnClick event so the view knows nothing about signals. I'll move the mediator to its own file, inject the view and HideBoutiqueSignal, subscribe in Register, unsubscribe in Remove, and dispatch the signal on click. The unsubscribe in Remove matters because without it a destroyed view would stay referenced. Whatever handles HideBoutiqueSignal probably already drives the store's CanvasGroup, but that still needs a look.

For the test, I'll add the component to the store's CloseButton while it is inactive, so that _hideButton can be set before the view initialises. Then I'll reactivate it and confirm that blocksRaycasts is true. After Pointer.Click and running the host for 70, blocksRaycasts should be false, alpha should be 0, and no engine exceptions should have been raised.